When a table has no "timeOrigin" in its info, plots of its TIME columns do not share a time origin with the baseline functions, which count times from the table's first row. So the baseline overlays and the plotted data do not line up on the x axis. Plotted times should start from the same origin the baselines use.

The plot series constructor stores yColumnName and works out whether the y column is a string, but it never sets an x origin from the table. I think BaselineFunctionBase.AcquireTimeOrigin falls back to the first row's time when the info has no "timeOrigin", but that needs checking. If that holds, the plot and the baseline disagree whenever that key is missing. I'll take the same fallback here. I set m_timeOriginX to the first value of the x column only when the info is null or lacks "timeOrigin", and only when the x column exists and has type TIME. I could re-derive this lazily at draw time instead, but computing it once in the constructor keeps it next to the other column-type setup.

There are edge cases. xColumnName can be null, the table can be empty (so the Count > 0 guard applies), and the column must be read under a non-recursive READ lock. When "timeOrigin" is present, m_timeOriginX keeps whatever value it already had. I still need to confirm that the code which already consumes m_timeOriginX applies it the same way. A test should build a TIME table without "timeOrigin" and check that the plot's origin equals the first row's time. It should also cover an empty table, and a table that has "timeOrigin" and must not use the first-row fallback.